On the Bandar DaDu stakes page (game 8), pressing the add/plus button can push the stake past the chips the player actually has. It should stop at the same limit the rest of the stake controls use, just as the other Bandar games do. This keeps the player from showing or placing a stake they cannot cover.

Right now both add handlers in UIBandarStakesPage, the one near the top and HandleAddEvent further down, add mStepMinMoney to curCoin and then cap the result at maxCoin. maxCoin is probably the table's absolute ceiling rather than the player's own limit. So a player with fewer chips than maxCoin can keep tapping add and get a stake above what they can pay. The field that holds the effective ceiling is curLimit, presumably the lower of the table max and the player's chips. Capping at curLimit fixes both handlers in the same way. The comparison stays >=, so landing exactly on the limit clamps to curLimit. HandleAddEvent's summary comment also needs to say curLimit instead of maxCoin. Both code paths must change. Otherwise whichever button is wired to the untouched one keeps the old behaviour.

It's worth checking that curLimit is always set before these handlers can fire, and that any subtract or slider path already uses it. For tests, the existing theory that checks the stake steps up to the chips at most should gain a game 8 case with its room, seats, buy and stakes pages. That case should pin down that repeated adds end exactly at the player's chips and go no further.